In two transactional methods of this PM module service logic, an exception leaves the Oracle transaction connection open and uncommitted. The catch block only rethrows. Failures should roll back any pending work and release the connection, so failed calls do not leak connections or leave transactions hanging.

Both methods work through `oracleTrConn` inside a try block, and the catch only does `throw ex`. When the work succeeds, the connection is probably committed and closed on the normal path. If something throws partway through, nothing rolls back or disconnects. The transaction stays pending and the connection stays open until something else reclaims it.

I'll add a finally block to each method. It checks `oracleTrConn.ConnState == System.Data.ConnectionState.Open` and, only then, calls `Rollback()` and `Disconnect()`. Putting cleanup in the catch would also work, but finally covers every exit. The state check matters because on success the connection is probably already closed after commit, so finally must not roll back committed work or disconnect twice. That depends on the success path really closing the connection, which I still need to confirm in both methods. I'll leave the existing `throw ex` as it is. A test should force a failure mid-transaction and confirm nothing is persisted and the connection ends up closed. A second test should confirm a successful call still commits.